The Bluetooth SDK wrappers carry small stylistic inconsistencies. Simple getters such as getSDKVersion and loadSVMText build the result in a throwaway local variable before returning it. The same file-reading loop uses a different variable name in each platform class. In this Android class the line variable is called `reader`, which is easy to confuse with the StreamReader beside it. I want these methods tidied so the wrappers read alike and are easier to maintain. Behaviour must not change.

In this Android class, getSDKVersion declares `returnStr`, sets it to string.Empty, then overwrites it with BLEConstants.SDK_LIBRARY_VERSION plus "." plus the plugin's getPluginVersion result, and returns it. loadSVMText copies `asset.text` into `contents` only to return it. Neither temporary does anything, so I return the expressions directly. The call order and the string built stay exactly the same.

In the Bluetooth file loop, the line read from `readBlueToothFile` is named `reader`, which suggests a reader object rather than a string. I rename it to `line`. The sibling platform classes are being brought to the same names: `sw`, `readBlueToothFile`, `line`. I keep `index` here because it already matches, and I leave the control flow alone. That flow is the ContainsKey check with `continue`, then the Add with Substring from index + 1 to the end. The edge cases stay as they are: lines with no comma are skipped, duplicate keys are ignored, and a comma at the very end yields an empty value.

This is a pure refactor. The other wrapper classes change in step, and I should probably look at any remaining platform files for the same leftovers. A test only needs to pin down that getSDKVersion returns the same concatenated string. It should also confirm that reading a sample BlueToothConnection.txt fills the dictionary the same way it does today.